The example's draw output reports one total sprite count. That hides how many sprites the joust's own graphics declare and how many other code appends on top. The line should show both numbers separately, so readers can tell the creature's sprites from the extra ones.

Right now the console line after Game.Draw prints only leaser.sprites.Length. That is the full array after every contributor has added to it. The joust graphics object knows its own count through graphics.TotalSprites, and the needle, feather, mask and other indices all refer into that range. A single total can't tell me whether the creature's sprites are all there or whether something else padded the array. I want to print graphics.TotalSprites, then a plus sign, then the remainder, leaser.sprites.Length minus TotalSprites.

I'm keeping the subtraction rather than asking another source for the extra count. The leaser array is what actually gets drawn, so the difference is whatever really landed there. If nothing is appended, the second number is zero, which still reads fine. If the array were ever shorter than TotalSprites, it would go negative. That would be a visible hint that something is wrong, not something to hide. The needle tip and container checks on the rest of the line stay as they are. Any test or expected output that matches this console text probably needs updating to the new two-number format.